The patcher builds its "Conferindo <path> (n/total)" progress message in two separate places: the update loop and the NeedsUpdate check. It also lists the same three exception types in two separate catch filters: one when reading the manifest and one when downloading and hashing a file. If either copy is edited alone, the two paths drift apart. Users would then see different progress text, or one path would surface a raw exception where the other gives a Portuguese message. Each rule should live in one place, and messages, percentages and error handling should stay exactly as they are.

Right now the update loop and NeedsUpdate each build their own "Conferindo " + path + " (" + (i + 1) + "/" + count + ")" string, and each computes i * 100 / entries.Count as the percentage. ReadManifest and the download/hash routine both guard with the filter ex is IOException || ex is WebException || ex is UnauthorizedAccessException. These failures get rewrapped into an IOException with a Portuguese message, and anything else propagates untouched. None of this is wrong today. It is duplication, and it invites drift: someone changes the wording or adds an exception type in one place and forgets the other.

I will pull the progress construction into a small static helper, Checking, that takes the relative path, the zero-based index and the count. It returns the same PatchProgress as before, so the one-based display and integer percentage are unchanged. For the exception rule I will add a static predicate, IsReadFailure, and use it in both `when` filters. I prefer a predicate to a shared catch-and-wrap helper because the two sites wrap with different messages ("Não foi possível ler o manifesto em …" versus "Não foi possível baixar …"). Also, a filter evaluated before unwinding keeps non-matching exceptions passing through exactly as they do now. I'll add a short doc comment saying which failures become Portuguese messages, so the intent is written down next to the rule.

On edge cases: the divide by count only happens inside the loops, and only when there is at least one entry, so an empty manifest still skips straight past. The helper never sees a zero count from these callers. The final "Arquivos conferidos." at 100 stays inline; it is a single use. Since IsReadFailure uses `is` checks, subclasses of IOException still match, as before. The thrown IOException from the wrap itself is never re-caught by these filters, because it leaves the try block.

Tests should pin the progress text and percentages for both callers, for example "Conferindo a.txt (1/2)" at 0 and the second entry at 50. They should also check that a WebException or UnauthorizedAccessException while reading the manifest or downloading becomes an IOException with the same message and inner exception, and that an unrelated exception type still escapes unwrapped.